The method in OfferWall that turns config keys and values into offer items is harder to read than it should be. The local list of parsed offers and the variable holding the language suffix cut from keys like "Name_EN" or "Description_EN" have vague names. "stringAddition" in particular says nothing about what it holds. I'd like these locals to have names that say what they are, so the localisation fallback and the final filtering of offers read clearly. Parsing results must not change at all: same offers, same names and descriptions, same removals.

The parser walks `keys` and `values` in parallel. An "ID" key starts a new `OfferWallItem` and appends it to a local list. Keys starting with `configKeyNameStart` or `configKeyDescStart` have their suffix cut off with `Substring` into a scratch string, and that suffix is compared to `Trl.GetLanguage()`. The current language always wins. "EN" is used only when the field is still empty. "Reward" is parsed into `goldReward`. After the loop, any offer with an empty `bundleID` is dropped, and the rest are returned as an array. Nothing here is broken. The problem is that the scratch string is called `stringAddition` and the list is called `offerItems`, and the first name hides what the comparison is about.

I'll rename the suffix variable to `keyLanguage`, because it only ever holds the language code taken from the key, and the name makes the two conditions read like their comments. I'll rename the list to `offers`, which is shorter and still clear next to `currentOffer`. I considered folding the name and description branches into one shared helper, since they are nearly identical. That would change the structure, and the `Replace("\\n", "\n")` that only descriptions get would need its own handling. A rename keeps the change purely cosmetic.

I need to be careful that every use is renamed together. That covers the `Add` after "ID", both `Substring` assignments, both `String.Equals` pairs, and the removal loop, which reads `Count`, indexes, calls `RemoveAt`, and ends with `ToArray`. The removal loop only advances `i` when it does not remove an item. That must stay exactly as it is, or items would be skipped. The mixed `||` and `&&` conditions must keep their operands and order. Because `&&` binds tighter, they mean "current language, or EN when the field is empty", which matches the comments. Since these are locals inside one method, nothing outside should be affected. Still, I'll check whether a subclass or other method refers to a field with either old name.

A test should feed a key/value set with two offers, where one has no bundle ID. It should include an EN name before and after a name in the current language, and a description containing a literal "\n". The test then checks that only the bundled offer comes back, with the current-language name, the EN fallback used only when nothing else is set, the newline unescaped, and the reward parsed. The result should be the same before and after the rename.